When an open side contract's days run out and it is rolled afresh, the new values land on the wrong contract. The desert contract re-rolled at stage 6 writes its fresh pay into the Islands contract's pay. The forest contract re-rolled at stage 11 writes its fresh map into forest1_1's levels. Each renewed contract should get its own pay and map, and other contracts should keep theirs untouched.

In mainHangar, the branch that renews desert3_2 sets its timer and its contractor and target factions on funcLoad. It then assigns Random.Range(3000, 7000) to Islands3_2_PAY. The forest2_2 renewal has the same slip: it clears the flag, rolls forest2_2_DAYS and sets the factions, but stores Generate_Random_Forests() into forest1_1_LEVELS. Comments sit right beside both assignments admitting the field belongs to another contract, so this is a plain mis-targeted write and not a deliberate sharing of data. The fix is to point each assignment at desert3_2_PAY and forest2_2_LEVELS and drop those comments. Reworking how renewals are structured is not needed. Nothing else in those branches looks wrong.

The test should seed both contracts with almost-expired days (0.001) and sentinel -1 values, both in their own fields and in the fields that were wrongly written. It then advances one frame of a second and checks, at stages 6 and 11, that the contract is withdrawn (its flag goes false). It also checks that its own field is refreshed: pay within 3000..6999, or levels no longer -1. The neighbouring field must still hold -1, which catches any write to the wrong contract. It also asserts the tree level stays put, so the frame itself doesn't shift the stage under the test.